In CreateGraphRecord, the hexagon picked from the list by index is held in a local called `startngHexagon`. The name is misspelled, and it is easy to confuse with the `startingHexagon` parameter even though it is not the starting hexagon. Give it a name that says what it holds so the graph-building code reads correctly.

CreateGraphRecord takes a `startingHexagon` parameter. It then reads `hexagons[index]` into a local named `startngHexagon`, assigns that local to `node.Hexagon`, and tests it with IsNeighbor against every hexagon in the list to fill `distanceDict`. The local is the hexagon this graph node stands for, not the starting hexagon. The misspelled name differs from the parameter by one letter, so a reader can mistake one for the other and suspect the wrong value is being used. I am renaming it to `nodeHexagon`, which describes what it actually is, rather than something like `currentHexagon`, which would be vaguer.

The rename is purely local and behaviour stays identical: the same object goes into `node.Hexagon` and into the neighbour check. I am leaving the `startingHexagon` parameter alone because its callers probably pass it positionally. The same cleanup of unclear local names is being done in other files in parallel. Existing graph or path tests should pass unchanged.